In the edge methods of MishimaGraphSession (UpsertEdge, DeleteEdge, GetEdge), the local names are misleading. The variable called edgeTypeId holds the whole result of resolving an edge type name, not an id. The unwrapped value that actually gets passed to the database is called edgeType, which reads like a name or descriptor. Anyone reading or extending these methods has to look twice to see which is which. The names should say what each value is. Behaviour must stay exactly the same.

Each of the three edge methods calls ResolveEdgeTypeId with a type name and stores the returned result in a local named edgeTypeId. It then unwraps that result with IsSuccess(out var edgeType, out var resolveError), returns the error early on failure, and passes edgeType on. UpsertEdge passes it to TryUpsertEdge and DeleteEdge to TryDeleteEdge, both inside RunAutoTxn. GetEdge passes it to TryReadEdge. The naming is backwards. The thing called an id is the wrapper, and the resolved numeric id goes by a name that suggests the type itself. That makes it easy to pass the wrong thing by mistake, or to misread what the database call takes.

The fix is purely a rename. The wrapper becomes edgeTypeIdResult, and the unwrapped value takes the name edgeTypeId. That follows the method name ResolveEdgeTypeId and what the database parameters most likely mean. I considered keeping edgeType and only renaming the wrapper. That would still leave the resolved value looking like a type object rather than an identifier, so I rename both. I also considered pulling the resolve-and-unwrap step into a shared helper, since it repeats three times. That changes structure for a naming issue, so I leave it.

I have to apply this consistently in all three methods, including the lambdas inside RunAutoTxn and the TryReadEdge call. If any old name survives, it fails to compile or, worse, binds to the wrong variable. The new out variable edgeTypeId must not clash with any other local in these method bodies. A quick scan of each body before compiling will confirm that. The error path with resolveError, the Map(alive) handling and GetEdge's not-found handling all stay as they are. Other methods in the file that resolve edge types may use the same confusing pattern and are worth a look for consistency, though this pass covers these three.

No new test is strictly needed, because behaviour does not change. The existing tests for upsert, delete and get with both known and unknown edge type names should keep passing. An unknown name should still come back as the resolve error, and a known name should still reach the database with the resolved id.